The measurement log setup behaves inconsistently. The log's starting folder is read from a different registry value than the one the raw file export uses, so the two open in different places. When no log file has been remembered yet, the default log name is not kept as the measure file name itself. A remembered path without a backslash can crash start-up. On the versions display, the DSP build date appears twice: once glued to the version number and again on the next label. I want both exports to share one results-folder setting, a safe and consistent default log name, and a clean version display.

Today the log setup reads its start folder, CT7DirPath, from the "MesureDirectory" registry value. The raw file setup further down reads "CT7ResultsFolder". Both fall back to the Documents\CT7\Results folder. The comment in the raw file section even points out the difference. Users who change their results folder get only half the application following them, so I'll switch the log to "CT7ResultsFolder" and reword that comment to say both now read the same value.

When "CT7LogFile" is missing or reads "not found", the code builds CT7Folder + "\CT7_Log_" + m_MeasureFileName + ".csv". It stores that in m_saveFileDialogParams.FileName but leaves m_MeasureFileName as the bare fragment. The else branch assigns the remembered path to m_MeasureFileName. So the two branches disagree about which field carries the result. I'll assign the built path to m_MeasureFileName instead, so both branches leave the full log path in the same field. Using m_MeasureFileName on both sides of the assignment is fine, because the right side is evaluated from its old value first. I still need to check where m_saveFileDialogParams.FileName gets filled for the log afterwards. It is probably taken from m_MeasureFileName, but I should confirm that the dialog does not lose its default name.

The folder of the remembered file is currently cut out with Substring(0, LastIndexOf('\\')). If the stored value has no backslash, LastIndexOf returns -1 and Substring throws. For something like "C:\a.csv" it returns "C:" rather than a root folder. Path.GetDirectoryName handles both cases: it gives an empty string for a bare name and "C:\" for a root path. The same Substring pattern appears in the export, help-file, DSP and OLED upload, and measure-configuration code, so those call sites get the same treatment for consistency. The using for CT7_Console.Properties is probably unused here, and I'll drop it. I should confirm the build still resolves everything without it.

On the version readout, m_DSPVersionLbl1 shows DSPversion + DSPBuiltDate, and m_DSPVersionLbl2 already shows " Built:" + DSPBuiltDate. The date therefore appears twice. The first label should carry only the version. The OLED text line stays as it is.

For tests, I'd pin down these cases:
- With "CT7LogFile" absent, m_MeasureFileName ends up as the CT7Folder-based CT7_Log_….csv path.
- With "CT7LogFile" set to "C:\Data\a.csv", CT7DirPath becomes "C:\Data".
- A value with no backslash no longer throws.
- With "CT7ResultsFolder" set, both the log and raw setups start there.
- After parameters are read, the first DSP label contains the version without the date.